The tile map tests repeat the same setup again and again. Each test makes its own tk2dTileMapData with a 1x1 tile size, two tile prefab slots and a single "Ground" layer, then places a map with chosen dimensions and partition sizes. The collider tests also copy the step that gives the "small" sprite a box collider and places it in two adjacent tiles. Adding another tile map test means pasting that block once more. The setup should be shared so that each test states only what is special about it, and the tests' assertions should stay exactly as they are.

Three tests build a tile map from scratch: TileMap_BuildsAMeshForEachChunkThatHasTiles, the Physics2D edge/polygon collider test, and TileMapMeshCollider_ExtrudesTheTilesBoxesWithTheirFlips. Each creates a tk2dTileMapData with tileSize (1,1,0), a two-element tilePrefabs array and one LayerInfo named "Ground" with hash 1. Each then calls Place<tk2dTileMap>("Map", ...) to set data, Editor__SpriteCollection, width, height and the two partition sizes. The two collider tests go further. They mark atlas.spriteDefinitions[1] as ColliderType.Box, give it a centre and extents pair, and call SetTile for (0,0) and (1,0) on layer 0 with sprite 1. The only things that change between tests are the atlas, the dimensions, the partitions and the collider box. That is why one helper fits the map and a second fits the pair of boxed tiles.

I plan two static helpers next to the existing Vertices helper. TileMap(atlas, width, height, partitionX, partitionY) returns the placed map with one layer and no tiles. TwoBoxedTiles(atlas, boxCentre, boxExtents) sets up the box collider on "small", calls TileMap(atlas, 2, 1, 2, 1), fills both tiles and returns the map without building it. Leaving Build to the caller matters. The mesh collider test sets a FlipY flag on tile (1,0) before it builds, and the Physics2D test has to set physicsEngine on every definition before anything is built.

Putting the atlas mutation inside TwoBoxedTiles is a choice I have to make deliberately. The Physics2D test sets physicsEngine to Physics2D on all definitions before calling the helper. Since the helper only changes colliderType and colliderVertices, that order still works. The box values stay as arguments rather than fixed in the helper, because the two tests differ: the mesh collider test uses an extents z of 0.5 to get extrusion depth, while the Physics2D test uses 0. Passing centre and extents keeps both cases exact.

The Physics2D test later sets usePolygonColliders on its local `data` variable and forces a rebuild. Once the data is created inside the helper, that local no longer exists, so the test has to go through map.data instead. map.data is assigned to the same ScriptableObject in Place's initializer, so the rebuild should see the flag just as it did before. I should still confirm that ForceBuild reads from map.data and not from a copy made at build time. The mesh test's chunk assertions use nothing but the map, so it needs no change beyond the setup.

I could have created a tk2dTileMapData factory alone and kept Place in each test. That would still leave the map wiring duplicated three times. A helper that also fills tiles by coordinates would be too general for two call sites. Two small helpers cover the real repetition without hiding what each test asserts.

No new test is needed, because behaviour does not change. What matters is that the three existing tests still pass with the same expectations. Those expectations are the chunk meshes for the 4x4 map with 2x2 partitions, the merged edge outline and counter-clockwise polygon paths, and the extruded, flipped boxes. If any of them shifts, the helper has altered the setup somewhere, such as the layer hash, the partition order or when the collider data is applied.